When a stock count (盘点) turns up a surplus, we want to produce an ASN (收货通知) from the count results. Today the ASN detail entity cannot be filled that way. Its project number and task number are read-only. The stock-count side also speaks of plan quantity, receipt quantity, storer, required arrival date, storage location and area, onhand state, net weight and volume, and the ASN detail has no properties under those names. Please make the ASN detail writable and addressable under these names, so the count-to-ASN flow can build details directly without duplicating the ASN detail's own fields.

The ASN detail entity exposes ProjectNo and TaskNo only as getters over GetProperty. Code that builds an ASN detail from stock-count data has no way to set them. The count flow also thinks in terms of inventory records such as LotLpnOnhand, which carry StorerCode, StorageLocationId, StorageAreaId and ProjectNo. So the natural assignment code on the count side uses names the ASN detail lacks: PlanQty, ReceiptQty, StorerCode, RequiredArrivalDate, OnhandState, NetWeight and Volumn.

I could add new persisted fields for these, but that would duplicate data the detail already stores. I want alias properties that map onto existing fields instead. PlanQty maps to ExpectQty. ReceiptQty maps to ActualQty, and reads as 0 when ActualQty is null. NetWeight maps to Weight and Volumn to Volume. StorageLocationId goes through ReceiveStorageLocationId's public setter. Some targets appear to expose only getters, so for those I write through LoadProperty on the registered property. That covers ProjectNo, TaskNo, AsnShipperCode for StorerCode, DeliveryDate for RequiredArrivalDate, and ReceiveAreaId for StorageAreaId. For the area I need to check whether ReceiveAreaId is meant to be derived from the location. If it is, a value written directly could drift from the location.

StorerCode deserves care. AsnShipperCode reads like it belongs to the ASN header, yet the detail needs the code before it is attached to any bill. So I store it on the detail's own property and read it back through AsnShipperCode. I still need to check that AsnShipperCode does not recompute from the parent once one exists.

OnhandState is not stored anywhere, so it has to be a derived view. For reading I ask AsnService.GetOnhandState with InspectionResult and QuaInspectionProcess, the same calculation receipt posting uses, which keeps the displayed state consistent with what posting will produce. Writing has to go in reverse, and that direction is lossy. Normal sets InspectionResult to Pass. Frozen clears InspectionResult to null, meaning not inspected. Everything else becomes NeedInspection. So a round trip only reproduces the written state if GetOnhandState maps those inputs back the same way under the current QuaInspectionProcess. That depends on the service, and I should verify it rather than assume it.

The odd spelling Volumn is kept on purpose, because the caller's naming uses it. Tests should cover several things. PlanQty and ExpectQty must stay in sync in both directions. ReceiptQty must return 0 for an unreceived line. ProjectNo, TaskNo, StorerCode and RequiredArrivalDate must be settable and then readable through their original getters. Each OnhandState value written should produce the expected InspectionResult, and reading it back should match the posting calculation.